The class that reads device registers and formats their values has accumulated dead weight. It has temporaries that are written once and read once, a redundant conversion of a value that is already a string, and a result flag in SetRegisterValueByName that is never set. These add noise and probably trigger compiler or analyzer warnings. I want this code tidied so it reads plainly and builds cleanly, with every formatted register value and return value exactly as it is today.

In the float branch, the code builds a four-byte array from two registers. It converts that to a float in _f_float, formats it into _s_float with "0.##########", and then assigns the string to register.Value. Both locals exist only to carry the value one step further. In the string branch, the result of common.ConvertRegistersToString is followed by .ToString() before the "\0" padding is stripped. Since Replace is called on it, that result is probably already a string, so the extra call does nothing. In SetRegisterValueByName, isOk starts as false and is returned at the end. Before removing it, I need to check that nothing inside the matching branch ever assigns it. If nothing does, the end of the method always returns false, and the match branch probably returns on its own.

I'll inline these values rather than rename or restructure anything. The byte packing, the BitConverter.ToSingle call with its host-byte-order comment, the format string and the NUL stripping all stay as they are. The two comment lines merge, so the note about decimals still sits above the one expression it describes. Returning the literal false keeps the not-found result unchanged. The same sweep covers other files: redundant casts, an unused local and single-use temporaries, so the whole pass stays behaviour-neutral.

A test should pin down three things. A known register pair must format to the same float text as before, with no trailing zeros. A zeroed string register must still come back as an empty string. SetRegisterValueByName with an unknown name must still return false.